IngameGUIManager has small bits of clutter that make it harder to read. There is a redundant cast on the result of a generic AddComponent call, and a throwaway local holds the settings-close delay just before it is passed on. The class should read cleanly with identical behaviour, in line with a wider readability cleanup.

In Awake, twnPos_OpenGate is set from twnPos_CloseGate.gameObject.AddComponent<TweenPosition>() followed by "as TweenPosition". The generic overload already returns TweenPosition, so the cast does nothing and I can drop it. In the menu-hiding path, a float delay is set to 0 and then, only when formSettings.isOpened, reassigned to formSettings.twnWidthU_inner.duration and passed to HideMenu. The else branch calls ActuallyHideMenu and never reads it, so the zero default is dead. Passing the duration straight into StartCoroutine(HideMenu(...)) lets me remove the variable.

I considered keeping a better-named local, but the expression is short and used once, so inlining reads better. Either way the duration is read after formSettings.Close() is called, as before, so ordering stays the same. There is no behaviour change to test. A quick manual open and close of the gate and the settings menu should be enough.